Selecting a file field such as ACTUALFILE in a search's SELECTLIST returns nothing for it. The file is kept in the record's FILESYSTEM element, not as a plain child element. The catalog job needs a rendition's FILESYSTEM/FILE back from the search, so the selected file field should come back in a FILESYSTEM element of the result record.

Today, when a record is projected through a SELECTLIST, the search copies each selected field that exists as a child of the record into the output record and leaves out fields that are not there. A file field like ACTUALFILE is not a direct child. The object manager stores it under FILESYSTEM as a FILE or BINDER whose FIELDNAME names the field, so the lookup finds nothing and the field drops out silently. Rather than making the generic field lookup understand FILESYSTEM, I will add one step after the plain fields are appended. That step looks through the record's FILESYSTEM children for entries whose FIELDNAME matches a selected field. It copies those entries into a single FILESYSTEM element on the output, which it creates only when there is a first match.

There are edge cases to handle. If the whole FILESYSTEM was already selected and copied, the step does nothing, so the entries are not duplicated. Expressions without a FIELDNAME never match. I will put the helper in its own partial file and note it in the header comment. A test should seed an asset rendition whose file sits in FILESYSTEM and run the catalog job. It should then check that the job reads the file back through the search.